Several places in the bid price form cast a value to the type it already has, or cast it twice. Examples are the row clone taken from each grid row's Tag, the column read from a row's column list, and the current grid taken from a cell context in the key-down, tooltip and value-changed handlers. These casts add noise and compiler or analyzer warnings, and they make readers wonder whether a conversion really happens. The code should carry only the casts it needs, with behaviour left exactly as it is today.

Today, saving gridTotal and gridMulPrice walks every row, takes the row's Tag as a SourceGridRow, clones it with DeepCloneBySerialize, and then casts the result back to SourceGridRow. The cast would compile away to nothing if the clone already comes back typed as the source type. I'll check the extension's signature before dropping the cast: if it returns object, the cast is needed. The loader that reads rowlist.SourceGridColumns also casts each item to SourceGridCloumn. Elsewhere the same property is set to a new List<SourceGridCloumn>, so the indexer already yields that type and the cast adds nothing.

The three grid event handlers, OnKeyDown, the tooltip/measure handler, and the mulPrice value-changed handler, all write (Grid)sender.Grid as Grid. This applies a hard cast and then an as-cast to the same type. The as part can never yield null on its own, because the hard cast has already thrown if the object is not a Grid. It only suggests a null-tolerant conversion that isn't there. I need to pick one of the two forms. I'll keep the hard cast, because the very next line dereferences currentGrid.Name, or indexes the grid, without a null check. An as-only form would turn a clear InvalidCastException into a NullReferenceException one line later, which makes any failure harder to diagnose.

The row clones keep the Tag as SourceGridRow conversion. A row whose Tag is missing or of the wrong type still gives null and fails on the DeepCloneBySerialize call, as it does now. I'm not changing that. This is purely about removing conversions that do no work, so null handling for untagged rows stays as it is. Whether that case can occur still needs a look in the code that builds the grids.

Nothing else needs to change. The types of rowInfo, col and currentGrid stay the same, so the later uses compile unchanged: rowInfo.SourceGridColumns, rowInfo.Height = "30", col.ColType ?? "string", and the comparisons of currentGrid.Name with gridTotal.Name and gridMulPrice.Name. The var declaration for col will still infer SourceGridCloumn through the list indexer.

There is no new behaviour to test. The check is that the project builds without new errors and that the redundant-cast warnings at these sites go away. A round-trip test is still worth having. It should save both grids, reload them, and confirm that row count, column types, and the forced row height of "30" for gridMulPrice come back identical. It should also paste with Ctrl+V into gridTotal and edit a gridMulPrice cell, and check that recalculation still fires once per edit.